Drawings rebuild edges on section cut bodies and other projection bodies of their own. When a reference stored against such an edge is resolved with only the workspace, the lookup always searches the workspace's bodies. It then misses the drawing's body and fails or lands on the wrong edge. The reference should resolve against the body the drawing supplied, and fall back to the workspace's bodies when no body is supplied.

Today the one-argument findTopologyTarget(IDesignWorkspace) always delegates with a null ISolidBody. That means "search the workspace's bodies". The reference object already holds a transient surfaceBody, but nothing tells it which body a drawing rebuilt an edge in. So callers that only have the workspace can never reach a drawing's section or projection body. I could make every drawing caller switch to the two-argument overload. But the reference travels through code that only knows the workspace, so it is simpler to let the drawing attach the body to the reference itself. The one-argument overload then forwards that body.

I'll add a transient solidBody field, marked NonSerialized like surfaceBody, with a setter and getter. It is runtime state tied to a rebuilt projection and must not be persisted. Leaving it unset keeps the null path, so existing callers behave as before. The drawing code that rebuilds edges needs to call the setter, and that still needs wiring up. A test should cover both cases. A reference with no body set must resolve as it does now. A reference with a cut body set must resolve to the edge in that body, not to one from the workspace.